When a host aborts a match, the game's own weather is not put back: moons keep the weather the match forced on them. A client that bought shop upgrades also keeps them, and their effects, into the next match, even when that match grants no points. Aborting should restore each moon's original weather. Every new match should give clients a cleared shop, so nothing leaks from one match into the next.

Right now the match forces weather on moons and sends shop state to clients when it syncs. The new-match path probably only sends shop state when there are points to grant, so with PointsPerDay at zero a client keeps its old purchases. The abort path probably leaves the forced weather in place. My plan is to save the game's weather before forcing it and write it back on abort. On every match start I will send the cleared shop to clients, whether or not any points are granted, rather than adding a special rule for the zero-points case. The new "Director: None" check in the game dump belongs with this, since it confirms the game state reads clean when no director is set.

The test needs two players. The host makes itself director, buys Bad omen, aborts, and then restarts with PointsPerDay lowered. The client buys Quick feet and dumps its game state twice. The host's dump after the abort should show the full original weather across all five moons. The client's first dump should show the forced weather and speed 5.75. Its second dump should show the original weather and "Quick feet x0".